A SQL expression attribute currently decides whether to write its flags and table aliases by checking that the client-side option is absent. Model files saved with the tables need those details to rebuild the attribute, while the client side needs only the rendered SQL name. The decision should follow whether table information is being written.

Right now WritePropertiesToJsonAsync calls the base writer first. Then, whenever rwOptions lacks ModelReadWriteOptions.ClientSide, it writes the compact form: the "qtd" property holding IsQuoted, and probably the table aliases after it. That ties the compact form to "not client side", but what really matters is whether the tables travel with the model. The aliases only make sense alongside the DbInfo they point into. A save that is not client side can still leave out the tables and would then carry aliases with nothing to resolve against. I will gate the block on ModelReadWriteOptions.DbInfo instead, so "with tables" and "without tables" line up with the compact and full forms, and I will reword the comment to match.

The read side probably checks the same flag and needs a look so that reading and writing stay symmetric. Other callers that build these options may need to add or keep DbInfo. Tests should pin down two cases: with DbInfo, "qtd" and the aliases are written and the attribute round-trips; without DbInfo, only the rendered SQL name is written.